In TargetKnockbackPingable's DestinationCheck, the local named `temp` holds a ground-position candidate: first the closest navmesh point, then points stepped back toward the target. The vague name hides what it holds. It should get a name that says what it is, with no change in behaviour.

DestinationCheck first finds the closest NavMesh position to `destination` and stores it in `temp`. It returns `destination` itself if GetGroundPosition accepts it. Failing that, it tries the NavMesh point. Then it reuses the same variable for 20 lerped points from `destination` toward `target.Position`, in steps of 0.05. If none of these works, it falls back to `origin`. The variable always holds the position being tested next, so `candidate` says that better than `temp`. I am doing the same kind of cleanup on unclear local names in a few other behaviours at the same time.

This is a pure rename. The order of checks, the lerp factor, the loop bound and the `origin` fallback all stay as they are. The variable is local, so no other code refers to it. It still needs a recompile. Any existing test of the knockback destination choice should pass unchanged.